On the game over screen, two things are broken. With English selected, the continue countdown never ticks down on screen; only the Korean number changes. The mute and unmute buttons also save the opposite of what they mean, so sound is not silenced after muting and the wrong sound button comes back afterwards. Both the countdown and the mute state should match what the player chose.

The continue coroutine decrements continue_time_value about once a second, but on each tick it writes only to continue_time_disp, the Korean text. An English player sees the number stay frozen until it reaches zero. The fix is to write to continue_time_disp or continue_time_disp_eng depending on GameMgr.instance.language_korean. That picks the same label the player is looking at, and it keeps the rest of the tick logic, including the zero check and continue_time_out, as it is.

The sound handlers are the bigger problem. The mute handler sets GameMgr.instance.sound_off to false and the unmute handler sets it to true, and a comment documents this inversion. GameMgr calls the field the mute flag (음소거), and SoundMgr's play_bgm, play_engine and play_sfx_ only play when it is false. So after muting here, later sounds still play; after unmuting, they are suppressed. I could keep the inversion local to this screen, but that would still feed SoundMgr the wrong value. Instead I make the handlers write the real meaning: true on mute, false on unmute. The button restore block, probably over_ui_disappear, read the inverted flag, so I flip it too. When sound_off is set, it now shows sound_off or sound_off_eng and hides sound or sound_eng. Other screens that read or write sound_off still need a check for the same inversion. Tests should cover three things: the English countdown text changes on each tick; after muting, sound_off is true and SoundMgr stays silent; and after the UI is hidden again, the correct button for each language is active.